Clicking on a slider track in the display settings window can set an invalid value. If the click lands near either end of the contrast, color temperature, red, green or blue track image, beyond where the thumb can travel, the value jumps past the slider's limits. The thumb and tooltip are then drawn off the end of the track, and the bad value goes to the display. A click anywhere on a track should only ever choose a value inside the slider's valid range, consistently for all five sliders here and in the other windows that have the same sliders.

Each track click handler takes the click position from e.GetPosition on the track image and passes p.X straight to the matching conversion, such as ImageLocationToContrast or ImageLocationToRed. It rounds the result, then places the thumb with ContrastToThumbLocation or its per-color twin. The track image is wider than the thumb's travel, which the sliderXxxThumb_MinX and sliderXxxThumb_MaxX fields bound. A click outside that band is extrapolated by the linear mapping into a value beyond the slider's range. As far as I can tell the Round helpers only snap to a step and probably do not clamp, so the value flows on into the thumb margin, the tooltip and the display.

I will clamp the input rather than the output. The per-slider MinX/MaxX pairs already define the ends of the mapping, so limiting p.X to that band before conversion makes the extreme positions give exactly the end values. It also needs no per-slider value limits duplicated in each handler. I will use the shared LimitToRange helper in InputExtensions. In this file I will call it as a static method, InputExtensions.LimitToRange(p.X, min, max). The other windows call it as an extension, p.X.LimitToRange(...). Each handler must pair the conversion with its own slider's bounds. Mixing up, say, the ColorTemp and Contrast constants would quietly skew one slider, so I will check each of the five.

The bounds should be inclusive, so a click exactly at MinX or MaxX maps to the end value unchanged. Any click left of MinX, including x of 0, should give the minimum, and anything past MaxX the maximum. Clicks inside the band must behave exactly as before.

The same handlers exist in the other display setting windows and need the same clamp. One of them imports InputExtensions as a namespace, and that import needs checking against where the helper now lives. A test should click each track at x of 0, at the image's full width, and at a point in between. It should check that the value equals the slider's min, max and unchanged mapped value, and that the thumb margin stays between MinX and MaxX.